The report's "Shape Info Channel" entry can name the wrong channel. When a disabled channel sits before the analysed one in the channel list, the report shows the disabled channel's name. The report should name the channel the user actually picked for analysis, because a report with the wrong channel misleads anyone reading it.

Right now the report builds the ShapeInfoChannel row as channels[reportSettings.AnalysisChannel].ChannelName. That treats AnalysisChannel as an index into the full channel list. But the configuration popup probably lists only the enabled channels, so the stored index counts positions among enabled channels. Once any channel before the picked one is disabled, the two indexings disagree. The report then shows the wrong name.

I'll filter channels by ChannelEnabled and take ElementAt(AnalysisChannel). I keep the stored index as it is, because changing what it means would affect every other reader of reportSettings, and those readers still need a look. I need System.Linq for this. A test should disable a channel that comes before the analysed one and check that the report names the analysed channel. With all channels enabled, the result should stay the same as before.